Three things in the home screen and reward flow need fixing, and the tests should hold them. Home start currently waits until the play objects are built, not just the home cubes, so home can sit idle longer than it should. A home cube popped just before pressing Play can end up in the unused pool twice. Tapping the grade reward popup again while it fades out must not grant a second life. The grade reward test should also expect a Bronze 1 player to wait 8 minutes, not 5.

Home start has a mismatch. `StartMode` checks `isHomeFallingObjCreateFinished`, but `WaitStartUntilLoadFinish` polls `isPlayObjCreateFinished`, so home only becomes ready once the play objects exist. I am making the loop wait on the home flag. In the home test I want to reach the home UI and then assert that `DM3DContainer.Instance.isPlayObjCreateFinished` is still false, which proves home did not wait on play objects. This can go flaky if play objects happen to finish first on a fast run, so I will keep an eye on it.

The pooled cube problem comes from how `HomeFallingObject` starts `FinishClickAudioEffect`. It starts the coroutine from an enumerator, and `Init` never stops it. When play begins, the container takes a popped cube back early, and later the coroutine finishes and returns that cube to the pool a second time. I will start the coroutine by name and stop it by name in `Init`, which is the smallest fix the existing code allows. For the test, I pop a falling cube, click Play right away, wait 2 seconds, and check that `_lUnusedNormalCube` holds no duplicates. That list is private, so the test reads it through reflection on `homeFallingObjContainer`. This is brittle if the field is renamed, but it avoids adding a hook just for the test.

The grade reward test currently expects the delay to end no earlier than 300 seconds. It should now expect at least 480 seconds for a Bronze 1 player, with the wait limit raised to 500 so the test still fits. The setting that drives this delay probably lives elsewhere, and I still need to check that it really gives Bronze 1 eight minutes.

For the reward popup, after the first tap gives the life, I will tap again during the fade-out and assert that `LifeCount` stays at 4 and that time scale goes back to 1. The guard that blocks the second tap probably sits in the popup code, and I still need to confirm that it ignores taps once the reward is taken. The related `UIGeneralContainer.Show` fix clears a queued hide callback on the reused tween, so a late hide cannot reset the button that has just been shown. It is worth checking that this does not drop other callbacks the tween relies on.